The easing helper's Type enum carries a full catalogue of curves, but many are never picked anywhere in the project: QuartIn, QuintInOut, ExpoIn, the three Circ variants, BackInOut, ElasticInOut, BounceIn and BounceInOut. They bloat the dropdown designers choose from, add formulas nobody verifies, and make it harder to see which curves the game actually depends on. Please trim the easing set to the curves in real use, so the remaining curves behave exactly as before and every reference elsewhere still compiles and points at the same curve.

Right now Easing.Type lists In, Out and InOut forms for most curve families, and the big switch in the evaluation method has a case for each one. Most cases are closed-form polynomials or trig, such as t*t*t*t for QuartIn or 1 - sqrt(1 - t*t) for CircIn. The Back and Elastic InOut forms need their own tuning constants. BACK_IN_OUT is BACK * 1.525, and ELASTIC_IN_OUT is 2π / 4.5. BounceIn and BounceInOut are built by mirroring the shared BounceOut helper.

The need is a smaller, honest API and not a behaviour bug. The members I am dropping are QuartIn, QuintInOut, ExpoIn, CircIn, CircOut, CircInOut, BackInOut, ElasticInOut, BounceIn and BounceInOut. Each one is an enum entry plus a switch case that can only be reached by choosing that entry. Once the entries go, their cases have to go too, or the switch won't compile. BACK_IN_OUT and ELASTIC_IN_OUT are used only by the InOut cases I'm deleting, so they become dead and should be deleted as well.

I could instead mark the unused members [Obsolete] or hide them from the inspector, and leave the math in place. That keeps the formulas as untested surface area, and the dropdown still grows whenever someone un-hides one. A clean removal is simpler, and anyone who wants one back later can re-add it from the standard easing formulas. The BounceOut helper and BOUNCE and BOUNCE_WIDTH must stay, because the BounceOut case still calls it. BACK and ELASTIC also stay, since BackIn, BackOut, ElasticIn and ElasticOut still use them.

The main edge case is serialization. If Easing.Type values are saved as integers in scenes, prefabs or ScriptableObjects, taking members out of the middle of the enum shifts every later ordinal. A field that stored, say, SineIn would then silently read back as a different curve. The enum has no explicit values, so this risk is real. I need to check how these fields are serialized in the project. If they are stored by index, I either give the surviving members their old numbers explicitly or migrate the assets that reference them. The other files in this change are probably those call sites and assets.

Also outside this file, any code that names a removed member must be switched to a surviving curve, and I need to search the whole project for each name I'm deleting. The choice of replacement matters. BounceIn is not BounceOut, and CircOut probably maps most closely to something like QuartOut or SineOut, but that is a feel decision for whoever owns the animation. If the switch has a default branch, removing cases won't change what it does for the remaining values. I also need to confirm that HalfSineOut and HalfSineInOut, and anything after them in the enum, are untouched.

A test should evaluate every remaining Type at a set of sample points, including 0, 0.5 and 1. It should check that the endpoints are 0 and 1 where they should be, and compare the values against the same formulas used before the removal, so the trimming provably changes nothing that survives. A second test, or an editor check, should load the assets that hold easing choices and assert that each one still resolves to the curve it held before. That is the check that catches an ordinal shift.